When fast-logged spectra are loaded, the code also loads the second CPB fast-logging file ("fastloggingcpb2nd.peltavel") if one is present and merges its data into the fast spectrum. We want fast spectrum loading to use only the primary fast-logged data and leave the second CPB file out entirely.

In the FastSpectrum branch, the code sets AnyFastLoggedSpectra from dictionarySpectrum. Then it looks in fileList for a file ending in "fastloggingcpb2nd.peltavel". If one exists, it copies RangeStart, RangeEnd, LoadedRangeStart and LoadedRangeEnd from dataRequest into cpb2ndDataRequest. It then calls storageService.LoadRequestedData on that request and passes dictionarySpectrum and that request to WeaveFastCpbAndFastCpb2endSpectra. The wanted behaviour is for the fast spectrum to come only from the primary request, so this whole block goes. I am not adding a flag to skip it, because that would keep a path we no longer want.

After this, cpb2ndDataRequest and WeaveFastCpbAndFastCpb2endSpectra may have no other callers, and the cancelled result of the extra load is no longer set here. I still need to check where cpb2ndDataRequest is created and whether anything else reads it or calls the weave method. If nothing does, they can probably go too. A test should check that a file list containing the second CPB file gives the same fast spectrum as one without it. It should also check that AnyFastLoggedSpectra still reflects only dictionarySpectrum.